The local (non-server) code paths for the income/expense screen, the income/expense entry dialog and the party (cari) editor go through helper classes and members whose names say nothing about their purpose. Calls like `local.cxe`, `local.cxh()` or `new av{...}.cyf()` make these screens hard to read, review and debug. I want those helpers and their members to have descriptive names that say what they do and who owns them. The screens should behave exactly as before, in both local and remote mode, with no change to filtering, totals, duplicate checks or saving.

Each of these screens branches on `remote`. When there is no remote, the work goes to a small helper object. In `IncomeExpense`, an `am` holds the two date pickers, the grid, the summary label and a back reference named `cwz`. Its `cxe` fills the grid from local entries, and its `cxh` cancels the selected row. `IncomeEditor` builds an `ap` that holds an `ao` (wrapping the dialog form) and an `an` (holding the `App` and the kind), then calls `cxr` to save. The party editor builds an `av` with a field `cyd` pointing back at the form and calls `cyf`. When `remote` is set, the code calls the remote API directly and skips these helpers. None of these names carries any meaning, so a reader has to open the class to learn what `cxh` does.

The fix is a plain rename with no change in behaviour. `am` becomes `IncomeExpenseListScope`, with `Fill`, `StartChanged`, `EndChanged`, `CancelSelected` and `CancelSelectedEntry`. `an`, `ao` and `ap` become `IncomeExpenseContext`, `IncomeExpenseDialog` and `IncomeExpenseEditorScope`, and the editor scope's save method becomes `Save`. `av` becomes `PartyEditorScope`, also with `Save`. Every back reference to the form (`cwz`, `cxo`, `cyd`) becomes `owner`, so the same role has the same name everywhere. The nested references `cxp` and `cxq` become `dialog` and `context`.

I also considered folding the helpers into the lambdas that use them, since they are mostly bags of captured variables. That would change control flow and how the captures behave, and it would be harder to review. Renaming keeps the structure and makes the review simply a matter of matching old names to new ones.

The behaviour must not drift, even though the two paths differ. The local `Fill` reads `data.Entries`, skips cancelled entries and types other than Gelir and Gider, and treats the end day as inclusive by comparing against the next midnight. It prints the income, expense and difference. The remote delegate, by contrast, reads `OtherFinanceTransactions`, filters with `t.Date>e.Value.Date` and prints a single net line. I leave both filters and both summary texts exactly as they are. In the entry dialog, the duplicate check is the same: kind, account, amount, trimmed description, same document date, and recorded less than 2 minutes ago. It still runs before the local/remote branch. The local cancel still reloads only when `CommitTrade` reports success.

The classes live in other partial files of `App`. Their declarations and field names have to change together with these call sites, or the build breaks. That covers the income/expense classes, and `av`, whose declaration still needs a look so it can be renamed to `PartyEditorScope` with `cyd`→`owner` and `cyf`→`Save`. I also need to search the project for any other reference to the old names, for example event handlers wired to `cxf`/`cxg`, and update them too.

A test should pin down that nothing but the names changed. In local mode, entries dated on the end day appear, cancelled entries and other types do not, and the summary label shows the income, expense and difference. Cancelling the selected row removes it only after a successful commit. Saving a duplicate within the time window still raises the "Çift giriş önlendi" message. Saving a party locally still goes through the party scope's `Save`. A successful build is the first check, because any missed old name fails to compile.